On a machine whose regional settings use a decimal comma, the program misreads its own numbers. Values such as 0.001 in the settings file, in the material and radionuclide data, and in the geometry and broadening entries come out wrong or fail to parse. Numbers should read the same on every machine, since they are always written with a decimal point. Separately, when the settings file cannot be read, an error box appears and the read is tried again at once, with no way out. The user should be able to retry or to continue with the default settings.

Right now `SetVariablesFromSettings` reads `HistogramFixed_Floor_Minimum` and `HistogramFixed_Floor_MaximumPlusone` with the plain `Double.TryParse`, which uses the current culture. The comment there already admits the problem. `SetupGeometry` and `SetupGEBConstants` call `Convert.ToDouble` on the text of the geometry and GEB text boxes, and that also follows the current culture. On a decimal-comma culture such as de-DE, the point is the group separator. A written "0.001" can then parse as a different number or be rejected, and the fallback defaults hide it.

The cause is implicit culture everywhere a number crosses between text and double. The data files write a decimal point. The GEB text boxes are filled by another part of the code that calls `ToString()` with no culture, so on a comma machine the text written there and the text read back both follow the local convention, while the files do not. I could switch the whole thread to the invariant culture at startup. That is a blunt fix: it changes everything the UI formats and hides the real contract. Instead I pass `CultureInfo.InvariantCulture` at each parse. For `TryParse` I use `NumberStyles.Float`, which leaves out thousands separators, so a stray comma cannot be silently swallowed into a bigger number. Everything read back from a text box has to be written to it the same way, so the GEB writes in the material code get `ToString(CultureInfo.InvariantCulture)`. The material file reader, with its density, broadening coefficients, weight fractions and the energy/MAC columns, needs the same parsing. So does the mixture weight in the chemical parser, and the radionuclide loader probably does too.

The settings loop is a separate flaw. The loop exits only after a successful read or a Cancel. A read error shows an OK-only message and goes straight back to reading. Any error that keeps coming back, such as a locked file, bad content, or `SetVariablesFromSettings` itself throwing (which also lands in that catch), traps the user in a loop of message boxes. I change the box to Retry/Cancel. Retry keeps the current `continue`. Cancel calls `HandleCancel` and breaks out, which leads on to the default settings the message promises. That only holds if `HandleCancel` really applies the defaults, which I still need to confirm. I update both loop comments so they no longer describe the old immediate retry.

The geometry and GEB parses still sit inside their existing `try` blocks with the `FormatException` handling, so bad entries are still reported as before. A user who types a comma into those boxes now has it taken under the invariant rules rather than as a decimal separator. That follows from making the entries point-decimal to match what the program writes into them. The y-axis negation and the crystal stacking under the aluminium top stay the same and only get the culture argument.

A test should set `CultureInfo.CurrentCulture` to de-DE and then check several things: loaded settings give exactly 0.001 and 5.001, and the NaI(Tl) material file gives density 3.667, GEB a of -0.00789 and composition entry 80 of 0.002. After `SetupGEBConstants`, `GEB_a` should still be -0.00789, which proves the text box round trip, and `SetupGeometry` should give a crystal radius of 3.81. It should also check a Cs-137 line's energy and intensity, and a mixture weight from "Tl 0.20". The test must restore the culture and reload the shared state in a `finally` so that other tests are unaffected.

Since 0.001 and 5.001 are also the fallback defaults, the settings check alone could pass by accident. That is why the test also has to cover values with no default, such as density and radius.